The angle type gives wrong or inconsistent answers once an angle goes past one full turn or below zero. Revolutions is miscounted, especially for angles stored in degrees, and setting it only does anything for degrees and then gives a wrong value. GetQuadrant can put two angles that differ by a whole turn in different quadrants. Equals and GetHashCode treat 0 and 2π as different even though == treats them as equal. Wrapping a negative degree value yields a negative radian. All of these should agree on one wrapped reading of an angle so that comparisons, hashing and quadrant checks can be trusted.

The Revolutions getter divides m_Angle by s_AngTwoPi_Radian whatever unit the angle is stored in, so a degree angle of 720 counts as about 114 revolutions. It also computes the count as Math.Round of the ratio minus 0.5, which works for values such as 7 radians but fails at exact odd whole turns: a ratio of 1.0 becomes Round(0.5), and banker's rounding turns that into 0. The setter only runs for degree angles, subtracts a radian-sized turn, and then multiplies the remainder by the new count instead of adding turns. I plan to make the getter the floor of the value divided by one full turn in the stored unit. The setter will then remove the current turns and add the requested number of turns in that same unit, for both radians and degrees. A small FullTurn property that picks s_360_Degree or s_AngTwoPi_Radian keeps this choice in one place.

GetQuadrant reads the radian value and compares it with the quadrant limits without wrapping it. For a negative angle, or one past 2π, the answer depends on how many turns the angle carries. I will wrap the value into [0, 2π) first. I am writing a helper for this and not reusing the degree-modulus conversion, because that helper is tied to degree input. The wrap uses floor, not truncation, so negative values land in the top of the range. One edge case needs care: a tiny negative value such as -1e-17 floors to -1, and the subtraction can round to exactly the turn. So the helper folds a result equal to the turn back down. Without that, the quadrant check would see 2π and fall into the last branch for what is really zero.

Equals compares RadianRev, the unwrapped value. Per its own comment, == compares Radian, so the two disagree: 0 and 2π are == but not Equals. I will switch Equals to Radian. GetHashCode has to switch with it, or equal angles will hash differently in dictionaries. Equals still dereferences other without a null check, and I am not adding one here.

The degree conversion with bModulus casts the quotient to long, which truncates toward zero. So -450 degrees becomes -1 revolution and a remainder of -90, which gives -π/2. Using Math.Floor gives -2 revolutions and 270 degrees, which is 3π/2, so the wrapped output always lies in [0, 2π). Callers that relied on negative output will see the values change. It is worth checking where this path is used, and whether Radian is built on it.

Tests should pin down the following. Revolutions should be 1 for 7 radians and for 2π exactly, 2 for 720 degrees, and -1 for a small negative angle. Setting Revolutions in each unit should keep the in-turn remainder. GetQuadrant should give the same result for an angle and that angle plus or minus 2π, and zero at a tiny negative value. Equals and GetHashCode should agree for 0 and 2π. The bModulus conversion should map -450 degrees to 3π/2.